SerializableDictionary builds fresh XmlSerializer instances for the key and value types on every ReadXml and WriteXml call. Over WCF traffic, where dictionaries are serialized constantly, this repeated setup is wasteful. Serialization should reuse this work per closed generic type while producing identical XML.

Right now ReadXml and WriteXml each start by constructing two XmlSerializer objects, one for typeof(TKey) and one for typeof(TValue), and then use them for every item. Constructing an XmlSerializer is expensive because it reflects over the type and sets up serialization code. That cost is paid again for every dictionary instance that is read or written. The serializers depend only on the generic arguments, so I can hold them in static readonly fields on SerializableDictionary<TKey, TValue>. Each closed generic type then gets its own pair, created once. This is simpler than building a cache keyed by Type, and it is the natural choice because a static field on a generic class is already separate for each type argument.

The XmlSerializer Serialize and Deserialize methods are documented as thread-safe, so sharing one instance between concurrent calls should be fine. One edge case matters: if TKey or TValue cannot be serialized, the exception now happens during type initialization and arrives wrapped in a TypeInitializationException, instead of surfacing directly from ReadXml or WriteXml. A test should round-trip a populated dictionary and an empty one several times, and check that the XML matches what is produced today.